The AV sync correction in two 8.0.4-era conversions (8952 LA 6.0.3 to APQ8076 9.0.2, and MSM8937 LA 8.0.4 to SDM439 LA 11.0.1) goes wrong when a device supports a sample rate that has no stored delay. Device files carry no codec info, so nothing can be filled in for that rate. The rebuilt delay list should then hold only the rates that really have a delay. It should not fail or invent an entry. Converting such a device should drop the rate the device no longer supports and keep every supported rate's own delay.

Both conversions build a corrected payload: a 4-byte count followed by one 8-byte (rate, delay) pair per rate written. They then rebuild an AVSyncDelayList from it. The rebuild loop runs once per entry in the supported sample rate list (supportedSampleRates in one class, samplerateList in the other) and reads the pair at offset 4 + i * 8. That matches only while every supported rate produced a pair.

When a supported rate has no stored delay and the file has no codec info, no pair is written for it. The payload is shorter than the loop expects. The loop then probably reads past the end of the buffer, or turns bytes that were never written into a bogus entry.

The fix is to bound the loop by what the payload actually holds, (length − 4) / 8 pairs, in both classes. I could read the leading count field instead, but the buffer length is the one thing that must agree with the reads, so I bound the loop by that. I could also pad the payload with a default delay for missing rates, but that invents a delay the device never had. The comment I am adding states the intended behaviour: a missing rate gets no delay when there is no codec info. The fix stays inside the rebuild step, and the code that writes the payload is left alone.

For the test, I need a device that supports 16 kHz but has no 16 kHz delay. I'll give the test helper OpenFileWithDevice an optional flag that leaves out the 16000 delay. Its stored delays are then 48000→5 and 44100→9, against the sample rate mask 0x108 (16 and 48 kHz). For both conversions, CorrectAVSyncDelayData should leave exactly one pair, 48000→5. That means 44.1 kHz is dropped and no 16 kHz entry is made up. The existing checks, which use the full delay set, must still produce 48000→5 then 16000→7 to show the ordinary path is unchanged. I'll extend the test comment to describe the no-codec-info case.